Code that checks whether the game is in the player's own base-building mode names that mode inconsistently: home, Normal, NORMAL, EditMap, BUILDING_EDIT. The map changeset code should use one shared definition of that mode, so all mode checks agree and the project builds against a single source.

In this class, one method reads `Level.Instance.gameScene.GameMode` into a local and returns early unless it equals `GameMode.home`. Later, the building and decoration loops are guarded by a chain of null checks plus `GameMode == GameMode.home`. Other classes test the same idea against different names: `GameMode.Normal`, `GameMode.NORMAL`, `GameMode.EditMap` and `GameScene.MODE_TYPE.BUILDING_EDIT`. That makes it unclear which value `GameMode` actually returns, and whether these checks ever match the same state. I am settling on one enum nested in the scene base class, `SceneBase.GameModeType`, and mapping each of these "own base" checks to its `Building` value. I am not adding an alias for each old name, because that would keep the confusion alive.

Here, the local variable's type and both comparisons change. The rest of each condition stays as it is, including the null checks and the `PlayerRole` test. Every other caller of `GameMode` has to move in the same pass, or it will no longer match the new type. That includes the research center, hero summon, arena, role and sundry code. It is probably worth confirming that the `GameMode` property on the scene now returns the new enum. A test should pin down two things: in building mode, buildings and decorations get their records added or refreshed by Uid; in any other mode, the early return leaves the changeset untouched.